The public field on ExtensionData that holds the user's extension (the SIP URI with the "sip:" prefix stripped) has an unclear name, SylaLia, that says nothing about what it holds. Give it a clearer name so code reading the extension is easier to follow.

ExtensionData holds two static strings. UserUriHash is a SHA1 of the raw extension. The other, currently named SylaLia, is filled in two places. SetExtensionData sets it to the extension with "sip:" removed. LoadExtensionDataFromConnector sets it from r.Lync.userUri in the connector's JSON response. Neither path changes in behaviour. What I want is a field name that says it holds the extension, so I am renaming it to RalvirexExt and leaving its type, its static public nature and both assignments as they are.

Because the field is public and static, other files probably read SylaLia directly. Every one of those references has to be renamed together, or the build breaks. I'll search the whole project for the old name, including any string-based or reflection use, which the compiler would not catch. No behaviour test is needed beyond the build passing. An existing test could still check that "sip:" is stripped by SetExtensionData.